Several paths in this supplier integration throw or quietly continue when they should fail cleanly. A date typed in the wrong format throws an exception instead of returning a failed result with a message. Article-state reads crash when the supplier's stock entry has no net price. Sending an order looks up live stock even for order lines with no supplier mapping. The service's result codes from opening and closing an order are ignored. These paths should give clear failure results and skip pointless requests, so that bad input or supplier errors reach the user.

Today the invoice-range method parses both dates with DateTime.ParseExact using each field's own Format. A value that does not match throws a FormatException out of the method, even though the method otherwise reports problems through result.isSuccessful and result.resultText. I want a malformed date to follow the same pattern: set isSuccessful to false, return a message in the same Polish wording used elsewhere, and return early. I'll use TryParseExact with InvariantCulture and DateTimeStyles.None on both fields and build the message from dateFrom.Format. The date fields probably share one format, but that is worth a quick check. The existing 60-day check and the negative-span rejection that follow stay as they are. They only run once both dates parse.

In the article-state mapping, stockInfo is already null-conditional, but PriceExclTax.Replace is not. A stock entry that exists but has no net price throws a NullReferenceException. PriceCatExclTax on the line above already uses ?. and I'll match it, so a missing price gives a null price instead of a crash.

When the order is sent, each line calls GetSupplierArticleId and then, without any check, GetArticleState on the result. A product with no supplier mapping gives null, and the code still makes a live product-info request for it. That request either fails or returns nothing useful. I'll treat an unmapped line as having zero available and skip the call. That keeps the "smaller of needed and available" logic unchanged and removes the wasted request. I still need to look at what happens downstream with a zero or null reference, and make sure such a line is not sent as a real position.

The two-step order also never inspects the responses. DoOrderProductsResponse and DoOrderCloseResponse both carry a code. If the first step fails, the code still builds DoOrderClose from its response and then matches results as if everything worked. I'll pass each response's code to the HandleErroCode helper right after each Send, so a failure at either step surfaces immediately. I should check what that helper does for each code, probably throw or report. The other supplier implementations get the same TryParseExact and unmapped-item treatment, so the behaviour stays consistent across suppliers. Tests should cover these cases: a wrong-format date returns a failed result with the format in the text and no exception; a stock entry with a null PriceExclTax gives a null price; an unmapped order item causes no GetArticleState request; and an error code from either order step is not swallowed.